The BOM import test cannot tell whether imported lines are stamped with the session's plant or with the tools' server ID, because both values are probably the same in the fixture. A mix-up between the two could therefore pass unnoticed. The test should fail if lines take the server ID instead of the plant.

This test seeds a BOM header, bumps NEXT_ITEM_ID in SYS_COUNTERS, builds a CBom from moTools, and imports a sheet whose mapping includes the codes 9203, 9204 and 9999. The session's plant is 1, so the test probably goes on to assert that the lines land there. I suspect moTools.ServerID also defaults to a value that matches the plant. If so, code that wrongly reads the server ID would still produce the expected value, and the assertion proves nothing about which source is used.

The cheapest fix is to give moTools a distinct ServerID of 5 before constructing CBom, since CBom takes the tools by ref and probably reads them in the constructor. I'll add a comment saying the lines belong to the session's plant (1), not the server. No production code needs to change here. The existing assertions on plant must stay, and I still need to check that no other assertion in this test depends on the server ID.